When -Force is passed, the create, remove and ping cmdlets ignore -WhatIf and actually carry out the operation. -WhatIf should still only preview, while Force only suppresses the confirmation prompt.

A second problem: the queue create cmdlet pads the caller's string array in place, so the bound parameter array or the template's array comes back altered. That array should stay untouched.

The queue create loop checks `Force || ShouldProcess(...)`. When Force is set, ShouldProcess is never reached, so -WhatIf is skipped and the PCF create is sent anyway. The same pattern runs through the listener, ping, and remove cmdlets. I'll route every cmdlet through one shared `this.Forced(Force)` check. It should report forced only when WhatIf isn't in effect, so ShouldProcess still sees -WhatIf and only previews. Reading WhatIf from bound parameters probably needs PSCmdlet, which is why several cmdlets move their base from Cmdlet to PSCmdlet. This cmdlet's base still needs a look. The Force doc comments that promise WhatIf is bypassed have to be corrected.

The list-padding loop writes `PadRight(maxlen)` results straight back into `queueproperty`. That array can be the cmdlet's own parameter array or one returned by a template, so the next queue manager or queue would get already-padded entries. I'll clone the array first and pad the clone, and do the same for listeners. Tests should cover two cases. First, -Force -WhatIf sends nothing. Second, after processing several queue managers, the source array still holds unpadded values and each request pads to the same width.